UnitData works, but it is hard to read and maintain. Its locals have meaningless names such as num1 to num5, index1 to index3, strArray and equipInstanceList. Its null and liveness checks on parts are cluttered with explicit UnityEngine.Object casts, and many nulls carry redundant type casts. Readers must decode which multiplier scales HP versus DPS, and what each loop counter stands for. Please make the class readable, with names that say what each value means and without the noise casts. Every behaviour must stay exactly the same, including the checks that treat destroyed parts as absent.

UnitData assembles a unit from EquipInstance parts held in myParts. Slot 0 is the core part that decides validity, type, rarity and the HP/DPS base. The logic is fine, but it reads badly. Loop counters are called index1, index2 and index3 even when they mean a buff position, a part slot or a padding count. CalPropLite accumulates into num1 to num5. CalBattleRank and ForceCalBattleRank compute num1 from GetPower(5) and num2 from GetPower(6). Nothing in those names says that the first scales rawDPS and the second scales rawHP. You only learn that from the formula and the comment beside it. I will rename by meaning instead: dpsPower and hpPower; totalHP, totalDps, totalCost, totalTime and battleRank; slot for part slots; buffIndex; nullSlot for the padding loop; pieces for the split string; part for the working EquipInstance; and removedParts in ChangePart.

The other clutter is the casts. Every liveness test is written as ((UnityEngine.Object)x) or (bool)x. EquipInstance is made with ScriptableObject.CreateInstance, so it already derives from UnityEngine.Object. Writing if (part) therefore binds to the same implicit bool operator. A destroyed part still tests false, which is the behaviour the CalPropLite comment relies on. That is the key check for this cleanup. It would be wrong to switch these tests to != null, because that could change what happens with destroyed objects. Keeping the implicit bool form removes the noise and keeps the meaning.

The null casts are (EquipInstance)null in Add and assignment, (UnitData)null to SetUnit, and (string)null to IntiDataFromWeb. The (List<string>) and (List<Texture2D>) casts sit on one branch of a ternary whose other branch is already typed. All of these look removable, with one condition. A bare null only compiles cleanly if SetUnit and IntiDataFromWeb have no overloads that would make it ambiguous. Those methods live on EquipInstance, so I still need to look there. The same applies to dropping the (object) cast in the UnityRuntimeServices.GetEnumerator call and the IEnumerable cast in AddRange. If an ambiguity shows up, the compiler will report it, and I will keep the cast only at that call.

ChangePart also keeps a separate list variable. Both branches assign removedParts to it just before returning it. I can return removedParts directly and drop the extra variable. Both branches already detach every part they return, so the result is the same.

Some behaviours should stay untouched, even though they look odd. In the hash-loading path, seven null slots are allocated but only slots 0 to 5 are filled. In CalPropLite, build time is summed but never used in the output string. In ReCountUnitRawData, the buff keys are matched by substring in a fixed order. Each of these may deserve its own look, but changing them here would mix semantic changes into a rename. The comments already describing them stay as they are. No other file has to change, because every rename is local and no public signature moves.

For verification, the useful tests compare results before and after on fixed inputs. Parsing a string with several {part} markers, including an empty slot, must give the same myParts layout. Writing it back out must produce the same string. ChangePart on slot 0 with null must return every former part detached and mark the unit invalid. Replacing another slot must return the old occupant detached. CalBattleRank must still give 710 for rawHP 1000, rawDPS 40, GetPower(5) of 0.1 and GetPower(6) of 0.2, which also confirms I did not swap hpPower and dpsPower. A part destroyed while still in myParts must still be skipped by CalCost and CheckValidForUse.